Creating databases, tables and columns fails whenever a name contains a space or other characters that are not valid in a bare SQL Server identifier. For example, a database called "mal nombre" or a column called "fecha alta" comes back as a syntax error from the server. Users should be able to create, or add to, objects with names like these, and the names should be stored exactly as typed. A genuinely invalid request, such as an empty database name, should still be reported through the usual error result.

Today the method that creates the database and the one that creates or extends the table build their T-SQL by concatenation. The name comparisons in the existence checks already go in as string literals with single quotes doubled: the sys.databases lookup, the information_schema table lookup, and the column lookup. Those parts cope with any text. The trouble is everywhere the name is used as an identifier. These spots take dto._nmDb, dto._nmTabla and dto._nmColumna raw: "create database", the "from <db>.information_schema" prefix, "create table <db>.dbo.<tabla>", the column definition, the primary key list, and "alter table ... add". A space in any of them makes the batch unparseable, which is why the current M2 test treats "mal nombre" as an invalid name.

My fix is to delimit every identifier position with square brackets and double any closing bracket inside the name, which is the T-SQL escape for a delimited identifier. I plan a small static helper so each position gets one call and the rule sits in one place. DDL cannot take parameters, and QUOTENAME would mean pushing the raw name into the batch as a literal and building dynamic SQL on the server. That adds a second layer of quoting for no gain. Escaping on the client matches how the literals are already handled. I leave the existing literal escaping as it is, because those comparisons want the plain name, not the bracketed one.

I deliberately do not wrap _tipo, _longitud, _nulos, _default or _auto. These are fragments of the column definition, such as "decimal", "(18,2)" or "NULL", and bracketing them would break them. The "dbo" schema stays a fixed literal.

There are some edge cases. A null name turns into "[]", which lets the server reject it the same way an empty name is rejected, instead of quietly concatenating nothing. Brackets keep the case as typed, so case handling still depends on the collation, as it does now. I need to check that the column lookup's exact table_name comparison behaves the same as before. A name containing a dot is now a single identifier rather than a multi-part name, which is a change in meaning. Any caller that already passes names wrapped in brackets would get them wrapped twice, so I should look at how the callers build these names. A name with a closing bracket must survive the doubling and come out exactly as typed.

The tests need to follow. M2 currently expects "mal nombre" to fail. It should instead create a database whose name has a space, confirm through a parameterized sys.databases query that exactly one database with that name exists, and then check that an empty name still returns tipo 1. That check keeps the existing "Incorrect syntax" message assertion, which I need to confirm still holds against the bracketed empty name.

M3 should add a second column, "fecha alta" of type datetime, through the alter branch alongside "monto". It should require every result to have tipo 0 and check that the column list ends with "fecha alta datetime" after "monto decimal". That pins down the alter path with a spaced column name, the table-existence check against a bracketed database name, and the column order.